The things' own physics misbehaves against terrain and against each other. A ball that sinks into the ground is pushed further in instead of back out. One that sinks in while at rest can hang the game or end up with a NaN position. Balls get closer to terrain lines than their radius allows. When one thing rests on another, the wrong one is marked as held up. Straight up or down push-outs can corrupt the position change. Things should stay outside the terrain, settle on each other correctly, and never end up with a NaN position.

In IntersectsNormal, while the ball's position is inside a polygon, the loop takes the negated speed, normalises it, scales it by the radius, and then subtracts it from pos. Subtracting the negated speed moves the ball along its own velocity, deeper into the polygon. Adding it instead backs the ball out the way it came. When speed is zero, Normalize yields NaN and the loop either never ends or poisons pos. So the loop must also stop when speed is Vector2.Zero. A resting ball then stays put rather than being lost.

Both checkNewPos overloads compare dist.LengthSquared() against gg.radius, which mixes squared and linear units. Any ball with a radius above 1 is allowed far too close to a line. Comparing against radius squared fixes this in both copies. In ThingOnThing, the branch where dist.Y is below -|dist.X| marks g2 as supported. That is the lower thing, but it is the one on top that is held up, so the mark belongs on g1. In the rebound loop over g2.lines, resetting i to 0 inside a for loop means the increment runs next and line 0 is skipped on every restart. Setting it to -1 rescans from the first line.

There is a branch that moves g2 back by p2 after checkNewPos(g2, g1, -p2, …) returns 2, and then zeroes g2p. It looks like the variables are crossed there, and it probably should clear g1p. I still need to confirm this against the sibling branch before settling it. In BounceOff, test1 and test2 are built from one component of realposback and normalised. When that component is zero, the vector becomes NaN, and a NaN candidate can pass into posChange. I will skip each test when its component is zero rather than rework the normalising. That keeps the existing order: horizontal first, then vertical.

Tests should pin down each case. Both checkNewPos overloads should reject a radius-50 ball sitting 40 px above a floor. A falling ball inside the floor should end above y = 100, and a resting ball in the same spot should not become NaN. A ball pushed up from the floor under a ceiling at y = 5 should get posChange (0, -10). In a stack, the top thing should get supported 2 and the lower one 0.